The application object's notifications (FileOpenNotify, FileNewNotify2, DestroyNotify, ActiveDocChangeNotify and the rest) cannot be subscribed to from .NET today. The source interface they come through is not declared in the interop assembly, and the application type exposes no events, so callers cannot react to documents opening, being created or closing. The wanted outcome is that each notification can be handled with an ordinary += handler that hears the arguments the application fires, that another handler on the same source keeps working, and that -= stops delivery.

The sink helper for the application's events already exists. It is a sealed class implementing LanroLio.DLanroLioEvents, with no class interface. It holds one public delegate field per notification, from m_EndTranslationNotifyDelegate through m_FileOpenNotifyDelegate, plus an m_dwCookie for the connection point advise. All of those type references are written as LanroLio.Something from inside namespace LanroLio. The helper cannot work on its own, though. The DLanroLioEvents dispatch interface it implements is not declared yet, and the application class has no events that would create and advise such a helper.

So the main job is to declare the source interface with its GUID, IDispatch type and sixteen PreserveSig methods. I also need the matching _Event interface, delegates and event provider, and the sixteen events plus the ActiveDoc property on the application class. While wiring that up, I don't trust the partial qualification in the helper. C# resolves LanroLio.X from the innermost scope outward. Inside namespace LanroLio, anything named LanroLio that is reachable first would capture the leading identifier and break every one of these references. That could be a type declared in the namespace, and probably is if the coclass or something else carries that name; I still need to check which. Prefixing global:: pins each reference to the root namespace no matter what is declared nearby.

I considered two alternatives. One is to drop the qualifier and use bare names, which also resolve inside the namespace. That still depends on scope lookup, though, and reads differently from the rest of the interop style. The other is to rename whatever collides, but that breaks callers who use the existing name. global:: is mechanical and changes no behaviour. The field names, the cookie and the class shape stay exactly as they are.

The event provider needs care on the edge cases. Adding the first handler must find the connection point for DLanroLioEvents, create a sink helper, advise it and keep the cookie. Each further handler must get its own sink, so two subscriptions mean two sinks. Removing a handler must unadvise only the sink whose delegate field matches, and leave any other sink connected. Removing a handler that was never added should do nothing. Arguments marshalled as BStr, IDispatch and int, such as the document object, the doc type and the template name for FileNewNotify2, have to reach the delegate unchanged and in order.

Other pieces probably need the same treatment. There are other sink helpers in this namespace, for property sheet, drawing document, model view and feature manager events, and they likely carry the same LanroLio.-prefixed references. They should be qualified the same way so that one stray name cannot break several of them at once. I'll look through them rather than assume.

The test should go through the ComEventInterface attribute the way the CLR does, using a fake connection-point container. For each source it should check three things. First, the requested connection point GUID equals the source interface's GUID. Second, after one unrelated handler and the handler under test are added, there are two sinks. Third, firing the source, for example FileNewNotify2 with "doc", 1 and "part.prtdot", delivers exactly those values to the handler. After -=, firing again must reach nothing and exactly one sink must remain. Running the same check across the application, property sheet, drawing document, model view and feature manager sources shows that each source and its helper line up.